On the deactivated-employees screen, clicking the "refresh/list all" button after a search does nothing, so the full list of dismissed employees never comes back. Under Mono the grid's column setup (visible headers) is also lost. Both screens should show their lists correctly.

The constructor of frmFuncionáriosDesativados calls InitializeComponent, then PopularFuncionariosDesligados, which sets up the grid's columns. On Mono, DataGridView rebuilds its columns when its handle is created. That happens later, so the header and visibility setup is undone. I will force the handle early, reading dgvFuncionarios.Handle before populating, so the column setup runs against the final columns. I do the same in frmListagemDeFuncionarios for dgvListagemFuncionarios. That is simpler than redoing the setup in a Load or HandleCreated handler.

Separately, btnAtualizarTodos only has MouseHover and MouseLeave handlers, which show or hide a label. Nothing runs on click. I add btnAtualizarTodos_Click, which calls PopularFuncionariosDesligados, and wire it in the designer file. Tests should cover several things. The visible headers should be exact. The demitido should be listed and reactivated on double-click. Each search type should find one match. After refresh, the grid should be back to all dismissed rows, with no messages shown.